When SQL text is generated for Single, Double or Decimal values, the decimal separator comes from whatever culture the tool is configured with. Under a culture such as German, where the separator is a comma, the literal becomes something like 3,5. The database then either rejects the statement or reads it as two separate values. Fractional numbers in generated SQL should always use a dot as the decimal separator, whatever culture the tool runs under. That way statements stay valid in every locale.

Two conversion paths produce literal text for command values. One switches on TypeCode (the AsOwnType path). The other switches on DbType and always drops milliseconds for DateTime. In both, Single, Double and Decimal are formatted with ToString(Tool.CultureInfo). The comment on the Single case already admits the risk: Tool.CultureInfo must happen to produce a separator the database accepts. Nothing enforces that. Any culture that uses a comma yields a broken numeric literal.

I'll format the three fractional types with CultureInfo.InvariantCulture in both paths, which always gives '.', and rewrite the comment to say so. Forcing Tool.CultureInfo itself to be invariant looks tempting, but it would be wrong. DateTime formatting passes Tool.CultureInfo into SqlCommandHelper.FormatDateTimeColumnValue and probably depends on it. I'll leave the Int16 and Int32 cases on Tool.CultureInfo too. Plain integer ToString has no decimal separator, though a culture's negative sign could in principle differ. The file probably needs System.Globalization imported if it isn't already, and I should check whether other parameter-to-text helpers format floats with Tool.CultureInfo.

Invariant formatting can still produce exponent notation for very large or small Single and Double values, like 1E+20. Most databases accept that, but it deserves a check. Decimal never uses an exponent. NaN and infinity produce text that isn't a numeric literal. That behaviour stays as it is. Tests should set Tool.CultureInfo, or the thread culture, to a comma culture like de-DE, format 3.5 as Single, Double and Decimal through both paths, and assert the output is "3.5". A negative value should be covered as well.